The command-fetching methods in this FaceLock data-access class select pending commands with bare numbers: 105 for adding employees (in both branches of the site/attendance check), 106 for deleting employees, and 111 for the command that keeps only comid and comtype. Readers can't tell which command each number means, and the numbers could drift from the project's own command definitions. Please have these calls refer to the named command types the model already defines, with the same behaviour. Also drop the redundant string conversion when reading the "count" setting.

Today every call to DtSelectTop passes TOPcount, a hard-coded command number and dtCommand. The add-employee path uses 105 in both the SiteAndAttendance "1" branch and the else branch. GetDeleteempsItem uses 106. The open-door-style method uses 111. The project already has Model.CommandNum, which probably names these commands. I'll cast AEmp, DEMP and CSJ to int in place of the literals. Those names come from the enum as it stands, so I still need to check that AEmp is 105, DEMP is 106 and CSJ is 111. Otherwise the query would quietly fetch the wrong command rows. Casting at the call site keeps DtSelectTop's int parameter unchanged, so no other callers are affected. The comment mentioning "Command 111" can stay as it is, because it still describes what the CSJ value stands for.

The TOPcount initializer calls ToString on an AppSettings value, which is already a string, so the call adds nothing. Removing it changes only which exception appears when "count" is missing. Before, ToString on null gives a NullReferenceException. After, int.Parse(null) gives an ArgumentNullException. The summary comment only says TOPcount throws when the setting is absent or not numeric, and that stays true. The "BSUrl" read has the same redundant ToString, but I'll leave it alone to keep this change small.

Behaviour should not change, apart from which exception a missing "count" raises. A test should check that each Model.CommandNum member used here casts to the number it replaces. That way a later renumbering of the enum breaks the test instead of the device sync. It would also help to confirm that a configured numeric "count" still gives the same TOPcount, and that a missing one still throws.